Changing a document's workflow state can overwrite a concurrent edit. The update matches only on the document id, so a caller holding a stale copy silently wins. A stale caller should instead get false and leave the row untouched.

Right now the method runs an UPDATE on dbo.documento that sets estadofludoc, stamps fechafludoc with GETDATE() and sets sincronizado = 1, matching only documento.id. If zero rows are affected it returns false without completing the scope, so nothing commits. The self-join to an alias espejo on the same id adds no filter today. Because nothing compares versions, a stale caller can overwrite someone else's newer change.

I'll use the existing join and add espejo.versionfila = {2} to the WHERE, passing versionfila as a third parameter. A stale version then updates zero rows and reuses the existing return-false path, so no separate read-then-compare is needed and the check stays atomic in one statement. I'm assuming versionfila is already in scope in this method, probably a parameter, so I need to confirm that and that callers pass the version they read. Tests should cover a matching version (row updated, true) and a mismatched version (false, estadofludoc unchanged).